The eFormsMessages enums MessageFactoryType and StatusMessages have had members renamed, for example IntegrationFactory becoming Integration. The event processors still use the old names, so the services no longer compile. Every call site needs to use the new names while logging exactly what it logs today.

In the central ambient, when an event is not processed, this processor calls MessagesManager.AddLogMessageAndStatus with status Failed, the factory type eFormsMessages.MessageFactoryType.IntegrationFactory, StatusMessages.TreatedError, -1 and the EventNotProcessed code. Otherwise it calls AddLogMessage. IntegrationFactory is one of the enum members that has been renamed, so the reference no longer resolves. Its replacement is Integration. TreatedError is still used at other call sites, so it probably keeps its name. I'm only changing the identifier. I'm not adding an alias or going through numeric casts, because the other processors take the same direct rename approach.

There are other renames too: SendMessageFactory becomes Send, Normal becomes Geral, DocFiscal becomes DFE, torrelio becomes TORRELIO, Error becomes Erro and OK becomes Sucesso. Each of those call sites needs the same substitution. I still need to check whether the underlying numeric values stayed the same, because log rows are probably stored by value. A test should confirm that the logged factory type and status value are unchanged for the event-not-processed path.